The TelerikWinFormGriglie project no longer builds against the updated framework libraries. ClsElencoParametriValori.GetValore and several related framework calls now return their results through out parameters. The designer also wires a grd_ValueChanged handler that this form lacks. The forms need to compile again and behave as before.

The framework methods that this project calls have changed signature. GetValore on ClsElencoParametriValori now takes its result as out rather than ref, so every call that still passes ref valore fails to compile. Here that is the call reading FILTROTABELLEBASEDASSOCIARE to preset the combo. The fix is to pass out valore. The local is still declared and initialised to "", so when GetValore returns false nothing reads it and the outcome does not change. The same switch is needed in the sibling forms, for ValidaDati, GeneraPrimaAttivita, ControlliPreliminariZip, salva, Insert/Delete and GetCategorieArchiviazione. Other callers I haven't touched still need a look.

The form's designer code probably subscribes grd_ValueChanged, and the method does not exist, which is another build error. I will add an empty handler rather than unhook it from the designer, so the designer file stays as it is. The check is that the project builds, and that the filter combo still selects "false" for "N".